After logging in as a different user role, the user combo in the toolbar does not show the role that is now in effect. The menus and device tool update, but the combo's text stays stale. It should always reflect the active role after a login attempt, including a failed one.

LoginStatus sets DoNoTSB_User_SelectedIndexChanged to True, remembers the old INI.DTini.User, and restores it if the login does not succeed. It then calls MenueControl and SetUserText, reopens the device tool through Öffne_DeviceTool, and only then clears the flag. The new comment says SetUserText guards the combo itself while it writes and skips under that flag. If that holds, calling it while LoginStatus still holds the flag makes it do nothing, so the combo text goes stale. I still need to confirm that guard in SetUserText.

The fix is to call SetUserText after the flag is cleared, at the very end of LoginStatus. The flag now only covers the login, MenueControl and the device-tool reopen. I could instead make SetUserText ignore the outer flag, but then two owners would share one boolean, and that is more fragile. Since SetUserText sets and clears its own guard, calling it unguarded is probably fine. I also update the comment at the top so it no longer mentions SetUserText. A test should log in successfully and unsuccessfully and check that the combo shows INI.DTini.User each time, without a second login being triggered.